The nonlinear time history check in ControlNTHA filters pulley cables with a helper named `aeo`, and its doc comment says errors are reported "through aeq". Neither name tells a reader what it means. These should read as plain, descriptive names so the validation logic can be understood and maintained.

ControlNTHA gathers the ids of members that match the predicate `aeo` and reports them together with error 10795 through CommunicationMessagesError. Its summary also says that problems go "through aeq", and that name does not match the reporting method it actually calls. The predicate itself checks for a Member_Cable whose line has more than two nodes and which is not listed in members.pulley_old. So it is a pulley-cable test, and I am renaming it IsPulleyCable. I am correcting the comment so it names CommunicationMessagesError. This is a rename only, with no change in logic.

The same unclear naming exists elsewhere in the solver: `ect`, `bit` and `bid`. I am giving them names that describe what they do: ReadSequence, AddIgnoringNaN and AddTransformation. I also need to update their call sites and the examples in the doc comments. The predicate is passed as a method group to Where, so the definition and this call have to change together, otherwise the build breaks. A test should confirm that the 10795 report still lists the same pulley member ids as before.